The menu scene built for tests and the example program does not yet match the real main menu. There is no mod loader on the BattleMenu object, no modded army prefabs, no blank-map listing and no mod error or Steam status UI. The arrow projectile also has no compute shader or mesh. Because of this, mod tests have to build their own fake menu, and they cannot exercise mod loading the way the game starts. The menu scene should carry everything mod loading needs, so that tests and the example run against the real setup.

Right now MenuScene.Build creates a bare "BattleMenu" GameObject with only BattleMenu on it. The arrow ProjectileSettings prefab has no ProjRun or ProjectileMesh. In the real menu, LoadMods lives on that same object and depends on several references: BaseModArmy, BlankMap, SoundLookUp, ErrorWindow, ErrorText, NotInitialized and ModsactiveLabel. The mod tests work around this with a hand-made MenuWithMods that registers its own "MenuMain". I want those tests to load MenuScene.Build itself and fetch LoadMods from the BattleMenu's object. For that, the scene has to supply everything LoadMods reads.

I'll split the menu object creation so I can add LoadMods before BattleMenu. That keeps LoadMods on the same GameObject, which is where the tests will look for it. BaseModArmy gets two NewArmy prefabs with the "Modded Units" category, deactivated so they don't appear as live armies. BlankMap is a separate MapListing prefab. It copies the existing maps and appends a "Blank" entry whose SceneName is "BlankMap", so a map mod has a scene to load into. That scene has to exist, so BattleScene gains a BlankMap builder and the example program registers it. The error window is parented under the main canvas and starts inactive, with its text as a child. The Steam status and mods-active labels sit on the canvas. SoundLookUp gets a single entry, since I'm not sure what LoadMods indexes with it; that still needs a look.

The arrow probably needs ProjRun and a mesh because the battle path now runs long enough for archers to fire. The front-end test steps 300 frames after battle start with a ranged category selected. I'll give it a new ComputeShader and a capsule primitive's MeshFilter, parented under the arrow so it travels with the prefab.

Tests should pin three things. First, loading MenuMain yields a BattleMenu with a LoadMods beside it. Second, map mods show up in MapSelect after the built-in "Desert". Third, a full battle run logs no errors. Static state touched by battles and map mods needs resetting between tests, so the test classes need disposal that clears it.